The tyre ground and water callbacks in CarBehavior take a parameter named `myGameobject`, which says nothing about what is passed in. Callers and readers should see at a glance that it is the tyre's GameObject. Behaviour must stay exactly as it is.

Four public methods in CarBehavior record tyre contact: TyreTouchedGround, TyreLeftGround, TyreEnteredWater and TyreExitedWater. Each takes a GameObject named `myGameobject`. Touching ground or entering water adds that object to `_tyresOnGround` or `_tyresInWater` unless it is already there. Leaving ground or exiting water removes it. The name is vague and reads as if it were the car's own object, not the tyre reporting in. I am renaming it to `tyre`, in step with the other small naming cleanups, such as `item` becoming `child` in Arena and `cmag` becoming `collisionMagnitude`.

This is a pure rename. In C# the method signatures and call sites don't depend on parameter names unless a caller uses a named argument. Any callers, probably a tyre-side script, still need a quick look for `myGameobject:`. The duplicate check on add and the plain Remove stay as they are, so the grounded logic based on `_tyresOnGround.Count > 0` is unchanged. Existing tests, if any, should pass untouched. No new test is needed beyond compiling cleanly.